The analog calibration fields for analog inputs 1 and 2 (low, mid and high volume and value) still write to the sampler in the old text form. Each one builds an EEPROM write prefix, a decimal address and a comma, then sends the box text as typed. The rest of the settings screens are moving to the newer device protocol, where EEPROM cells are named entries in a table. These handlers should use that protocol too, so Enter in any calibration box writes the right table entry and the sampler firmware understands it.

Today each of the nine KeyDown handlers does the same thing when Enter is pressed. It sets the shared dataOUT to Program.EEPROMwrite, appends a hard-coded address string such as "32," or "44,", appends the text box contents unparsed, and passes the result to SendToSampler. Any other key just zeroes the matching progress bar. The addresses run 32 to 42 for the first input's six fields and 44 to 48 for the second input's three volume fields.

The problem is that this is the text command format. Neighbouring code is dropping it: the baud-rate save and load, the sensor-port word, the cellular AT commands and the RS232 SD file are all moving to typed calls such as WriteEEprom, ReadEEprom, UsbSendCommand and the SD file helpers. Once the sampler side expects that protocol, these calibration writes would be the odd ones out, and they would probably be ignored or misread. The magic numbers are also fragile. A comment in another handler already warns that save and load addresses must stay in step by hand.

I will replace each build-and-send block with one call to WriteEEprom, passing the EEPROM_TABLE entry cast to ushort along with the box text. The entries are EEPROM_ANALOG_1_LOW_VOL, _MID_VOL, _HIG_VOL, _LOW_VAL, _MID_VAL, _HIG_VAL, and EEPROM_ANALOG_2_LOW_VOL, _MID_VOL, _HIG_VOL. I could keep building dataOUT and only swap the send call, but then the address would still be a string literal, and the shared-dataOUT hazard the old comment describes would remain. Going through the table entry ties the address to one definition that the read side can also use. The long comment explaining the dataOUT overwrite and the empty-field behaviour no longer applies, so it goes. The note that each Enter sends again and the box keeps its text still holds and stays.

Edge cases need care. The old path sent the text verbatim, so an empty box produced a message ending at the comma, and stray characters went straight to the device. WriteEEprom is called elsewhere with ushort values from GetValueFromToggles and ConvertComboBoxesToUShort, so there is probably a string overload. I need to check how that overload handles empty, non-numeric or out-of-range text, and whether it rejects or reports such input. I also need to confirm that the EEPROM_TABLE values for the analog entries match what the firmware now expects. They may not equal the old 32 to 48 addresses at all. The per-handler comments still say "folder 1 addr N", and for the second input's fields that wording is already misleading. I will leave them unless they become plainly wrong.

Outside this file, the matching load path for these calibration values should read through ReadEEprom with the same table entries. Whatever handles the reply, probably HandleEEPROM as the other comments suggest, must route each entry back to the right text box and progress bar. That needs a look so the round trip closes.

A test should pin down that Enter in each of the nine boxes issues exactly one write, with the expected EEPROM_TABLE entry and that box's text. The first input's high volume must land on EEPROM_ANALOG_1_HIG_VOL, not the second input's. A non-Enter key should send nothing and reset the progress bar to 0. It is also worth asserting what happens with an empty or non-numeric box, so the chosen behaviour is deliberate and not accidental.